The model tests seed and check data with raw SQL, and every test class does it differently. Some open a SqlCommand from DbLogon, add named parameters one by one and cast the ExecuteScalar result. Others carry their own private Scalar or Insert helper that binds @P1, @P2 and so on. This duplication bloats the tests, drifts between files and hides what each test is really setting up. The wanted outcome is one shared way for test code to run a parameterised statement, get back a scalar or inserted identity, or just execute, so each test reads as its data setup.

In this test file, two tests set up data by hand. AListedProductKeepsItsSeqNum opens a command from DbLogon.SqlCommand, inserts an EC_832Product row for a random style, selects its SeqNum back and casts ExecuteScalar to int. ClearingOneSuppliersBlockLeavesTheOthersListed inserts two PO_EDI_Suppliers rows and three EC_832NoImport rows. It uses named parameters @A, @B, @SA, @SB, @SC and @N and then calls ExecuteNonQuery. These are the only reasons the file imports System.Data.SqlClient and Zenlavo.Database.

Other test classes already have private Scalar and Insert helpers. They bind values in order as @P1, @P2 and up, convert the result with Convert.ToInt32, and for Insert append a SCOPE_IDENTITY select. I'm moving that pattern into one shared TestSql class with Scalar, Insert and Execute. I'm not copying the private helper into yet another class. Positional @Pn binding is the convention those helpers already use, so I adopt it here too, rather than giving a shared helper named-parameter dictionaries. Each call then becomes one line whose arguments map to parameters by position.

That means renaming parameters in the supplier test. Supplier A is @P1, supplier B @P2, sender A, B and C are @P3, @P4, @P5, and the account is @P6. @P6 repeats across all three NoImport rows, just as @N did, and the value order has to match exactly. Otherwise a sender would land in the wrong column and the test would still run but check the wrong thing. Conversion is another detail. The old code cast the result with (int), while the shared Scalar goes through Convert.ToInt32, so the SeqNum returned for the product still compares equal to listed.SeqNum. Once both blocks are gone, the SqlClient and Zenlavo.Database usings can go, provided nothing else in the file needs them.

The other test files get the same treatment: inline commands become TestSql calls, and their private Scalar and Insert helpers are deleted. In one of them Zenlavo.Database stays imported, probably for other uses, and that still needs a look. The behaviour of the tests should not change. AListedProductKeepsItsSeqNum should still assert that the listed product's SeqNum matches the inserted one. The supplier test should still show that clearing supplier A's block for the account leaves the other senders' entries listed. Running the affected test classes against the database would confirm the refactor kept their meaning.